In the match-3 input processing, the local variable that tracks the upgrade site during match resolution is called `finalClickedTile`, but it holds a `Grid` (a board cell), not a `Tile`. Nearby code calls `GetTile()` on it to get the real tile, so a reader sees "tile" used for two different things side by side. Along with naming cleanups elsewhere, this variable's name should say it is a grid cell. Nothing about match, upgrade or execution behaviour should change.

When `lengthCount >= 2`, the match resolution in `InputProcessorMatch3` starts `finalClickedTile` at the swapped or clicked `grid`. During cascades it may reassign it to another `matchedList[i]` when a longer or crossing run is found and that cell's tile is not `isSpecialActivable`. After that it takes `Tile finalTile = finalClickedTile.GetTile()`, passes it to `mapController.UpgradeTile`, and finally walks `matchedList` comparing each entry against the variable to find the upgrade site. The variable is declared as `Grid`, and every value assigned to it is a `Grid`. The "Tile" suffix is simply wrong, and it reads badly next to `finalTile`, which really is a tile.

I'll rename it to `finalClickedGrid`. That name keeps the "final clicked" meaning the comment and logic depend on: the site where the upgrade happens, which after a swap is the swapped cell. I considered a name like `upgradeSite`, but it drifts further from the existing vocabulary, and the goal is only to fix the type mismatch in the name. The rename is purely local. The declaration, both reassignments inside the cascade re-check, the null check, the `GetTile()` call and the identity comparison in the execution loop all have to change together so nothing still points at the old name. The inline comment "final clicked tile" in the loop describes what the tile at that site does, so it can stay as it is.

No behaviour changes. A sanity check is enough: a swap that makes a run of four should still upgrade at the swapped cell, and a cascade with a crossing run should still move the site to a non-special matched cell.